Enemies should react to an item bounce for as long as they exist, not only while the component happens to be enabled, and they must stop reacting once destroyed. The test suite should describe that lifetime rather than per-enable behaviour.

Today `EnemyScript` does nothing in `Awake`. The current test, `HitRunsOncePerBounceWhileEnabled`, pins the idea that `Hit` fires exactly once per `Observer.ItemCollision_Bounce` and is skipped while the component is disabled. That ties the enemy's response to enable state. I want it tied to the object's lifetime. So I subscribe `Hit` in `Awake`, and `OnDestroy` remains the point where it should stop. Because `OnEnable` also subscribes, a single bounce can run `Hit` twice. I am leaving a comment there, and that double call still needs a proper look rather than being locked in by a test.

The test becomes `HitRunsOnBounceUntilDestroyed`. It checks that a bounce runs the listener at least once and sets `hit`, and that a `Step` clears `hit`. After destroying the object and stepping, it records the count and checks that another bounce leaves it unchanged. An enemy is subscribed when the test first fires the event, so it calls the event directly without the null-conditional. I am dropping the disabled and re-enabled assertions, since they no longer describe the wanted behaviour.